Ability casts currently skip their timing. Pre-cast and post-cast end immediately instead of taking the wind-up and recovery times configured on each ability. Casts should honour the ability's configured cast time before firing and its configured post-cast durations afterwards, so views and gameplay pace match the config.

Today `AbilityState` starts in `Stage.PreCasting` without setting `stageTimeLeft` in the constructor. When the cast fires, it moves to `Stage.PostCasting` through `SetStage(..., 0f)`. Both waits are therefore zero, or whatever value `stageTimeLeft` starts at, and the ability's `castTime` and `postCastTimes` are ignored. I plan to seed `stageTimeLeft` from `ability.castTime` in the constructor, falling back to 0 when the ability is null. On entering post-cast I will pass the total of `postCastTimes`, using 0 when that array is null.

The summary comment describes post-cast without mentioning `postCastTimes`. A per-segment index with its own events would walk `postCastTimes` in turn, but no event or view exists for individual segments yet. Summing the segments gives the correct total delay with no new state. I should check that the tick logic counts `stageTimeLeft` down and only advances once it reaches zero or below.

Tests should cover four cases: a cast waits exactly `castTime` before `CastStarted`, post-cast lasts the sum of the segments, a null `postCastTimes` array finishes post-cast immediately, and a zero `castTime` casts on the first update.